The condition-text code that fills a button label with its gold, health or 100+ value names its two-slot substitution array `_Con`. That is almost the same as the `_Cont` condition array it reads from, which makes the loop easy to misread. The UI form doing the same job already calls this array `TextValue`. Rename it here so the two stay consistent, with no change in behaviour.

At present the method makes a two-element string array `_Con`, sets slot 0 to "#", and loops over `_Cont`. When a type is 5 it sets id 190000, when 6 it sets 190001, and when the type is at least 100 it sets 190000 plus the type. Each match writes the paired value into slot 1, and the last match wins. The array then goes to `Game.C_Localization.BulitText`. `_Con` and `_Cont` differ by one letter in the same expressions, which invites mistakes. The maze-event UI form runs the same logic with `TextValue`, and it is also renaming its `sort` to `id`, so naming this array `TextValue` makes the two read the same.

This is a pure rename. `id`, the "#" placeholder, the `"" +` string building and the `BulitText` call all stay as they are. I am not merging the two copies into a shared helper, because that would be a larger change than aligning names. A quick check that labels for types 5, 6 and 100+ still show the same text and values is enough. The case where `_Cont[0]` is 0 should also still give id 0 with slot 1 left unset.